In the application defaults form, the Temperature and Altitude selects can show the units and options of the other unit system rather than the one the IsSI check shows, apparently whichever set was filled last. They should always match the current unit system.

Today each UpdateXOptions method in DataTabDefaultsControlView calls SetOptions or sets Options directly, so every call overwrites what the select shows. The presenter fills the options for both unit systems before it shows one, so the display ends up with the last set written, not the one for the current IsSI. I could change the presenter to fill only the active system and refill on MetricSelectionChanged. But keeping each system's unit and options in the view and reapplying them whenever IsSI is set fixes this in one place. Storing them under (element, IsSI) probably depends on IsSI having the right value while the presenter fills each set; I still need to check that ordering. A system with no stored entry is simply not reapplied. Load type has no unit, but it goes through the same store with a null unit so that it is handled the same way.

The test should open ApplicationsDefaultsForm and check that Temperature shows unit "°C" with first option key "-10", and Altitude shows "m" with "1000". That shows the SI sets are displayed, and that Voltage still reads "400".